Two things go wrong at the end of a run. A turret level gives the car a tank, but the car never burns it, so a turret run never ends for lack of fuel. Only the best score and distance are recorded locally, and even they never reach the server, so a login on another device starts from scratch. The player's best kills, best combo, total kills and total distance should also be recorded, and all six should be kept on the server so the next start reads them back.

In the in-progress update, fuel is drained only when gameMode.FuelEnabled is true, and the endedFuel transition uses the same check. A turret level probably has FuelEnabled off, since no gauge is shown for it, yet its level gives the car a tank through TurretArena. I don't want to turn FuelEnabled on for turret mode, because it probably also drives the HUD gauge. Instead I'll compute a local burnsFuel once: FuelEnabled, or LevelMode equal to eLevelMode.turret. Both the drain and the fuel-out check will use it, so the two cannot disagree. The armour ending stays ahead of the fuel check in the else-if chain.

When results are recorded, BestScore and BestDistance are updated only if the run beats them, then needToSaveUserData is set. I'll add Mathf.Max for BestKills and BestCombo, and add the run's kills and distance to the totals. I'll also queue all six into the user's bulk upload with the Add…ToBulk helpers (s1-s6), so they reach the server and the next login reads them back. The distance helper really is spelled AddBestDistaceToBulk, so I'll call it by that name. A test should finish a story run by running out of fuel, pause the app, reconnect as the same user, and check that the best score and distance come back. Turret runs need a test that they end when the tank is empty.